While the "incorrect" retry clip is playing after a wrong answer, another click on an answer is still judged. Each such click costs a try and restarts the feedback. Clicks made during that clip should be ignored, with no retry message and no attempt used, until the clip ends.

The shared test helper ResponderMalYBien in Juego checks one wrong answer. It confirms that the retry clip plays via ClipSeguido on "audiosIncorrecto", that one try is spent, and that the activity is still Preguntando. Nothing checks what happens if the child clicks again before that clip finishes. The activity probably still treats that click as a normal answer, so a quick second click uses up another try. The fix itself lives in the activity code, which I still need to look at. Here I want the shared helper to pin down the expected behaviour.

Right after the first wrong answer, while the clip is still running, I'll call Responder with false again. The output must not contain "Incorrecto", and intentos must still equal intentos - 1. The existing timing assert on "log !!!!" stays after these checks, so the second click must not move that timing either. The numbers test has its own copy of this pattern and needs the same two assertions, checking that intentos stays at 2. I'll also update the helper's summary comment to say that a click during the clip is not judged.